Two file helpers misbehave. Getting a file's icon leaks a native icon handle on every call, which adds up when many files are listed. And getting a file's directory goes wrong whenever the file name also occurs earlier in the path, for example "C:\x.zip\x.zip". Both should be fixed.

The icon helper returns the result of ToBitmap on the Icon from ExtractAssociatedIcon and never disposes that Icon. Each call therefore holds onto a GDI icon handle until finalization. The bitmap ToBitmap produces is a separate object, so I can wrap the extracted Icon in a using block and still return the bitmap to the caller. The existing catch keeps working as before when extraction throws.

getFileDirectory removes the file name with Replace, and Replace strips every occurrence. A folder that shares the file's name gets cut out too. I want only the trailing name removed, so I take a Substring of the path up to its length minus the name's length. The trailing backslash stays, as the comment says it should. This assumes getFileName returns the exact tail of the path; I still need to check that. A test should cover "C:\dl\x.zip" giving "C:\dl\" and a path that repeats the name.